Tracing a completely blank picture to SVG in black-and-white mode does not give a usable result. A plain white image has nothing to outline, and it should still convert to a valid SVG with no paths rather than fail the conversion. A test should cover this so the case stays handled.

In black-and-white mode, a uniformly white image probably yields zero outlines. The path-building step in ImageTracer hands the range from 0 to outlines.Count to Partitioner.Create and then runs Parallel.ForEach over it. Partitioner.Create rejects a range whose end is not greater than its start, so an empty outline list most likely throws instead of producing an empty set of paths. The simplest fix is to return an empty array early when there are no outlines. That leaves the SVG header and layers loop to emit a document with no path elements, and it is better than guarding further up where other modes may still have work to do.

In the vector tests, the Convert helper always builds a default Preset from the target format, so there is no way to ask for a tracing mode. I'll give it an optional Preset that falls back to the current default, so the existing tests behave as before. The new test writes a 16 by 16 white PNG, sets Trace.Mode to BlackAndWhite, converts png to svg, and checks that the output contains no "<path". This confirms both that the conversion completes and that nothing spurious gets drawn.